The joint/interface strength model no longer builds against the current LORRAVIA units API. The default constructor and ConvertToUnit still use the old pressure conversion call and the lowercase unit type. These calls need updating so adhesions keep converting as pressures.

This class sets peakAdhesion and residAdhesion to a zero pressure through units.convert_pressure(0.0), and it converts both fields in ConvertToUnit with Unit.UnitType.pressure. The units library now spells its unit types in upper case: PRESSURE, ANGLE, UNITLESS. convert_pressure now probably expects a second argument, because the sibling JCS model is being moved to convert_pressure(90.0, 1). I will follow that same form and pass 1. I will keep the precision of 3 on SpecialConversions, as the JCS model does, rather than drop it the way some other models do. Dropping it would change rounding behaviour I have not checked.

Friction angles and dilationRatio stay as they are. A zero adhesion converts to zero in any unit system, so the defaults do not change in value. A test should build the model in a non-kPa unit system and confirm both adhesions start at 0. It should also convert a nonzero adhesion between two systems and check the pressure scaling, while the friction angles and dilationRatio stay unchanged.